In the socket message handler, the login handler names its parsed 301 login payload `array`, though it is a single object and not a collection. Separately, the comment on `GetPopularityData` describes it as fetching experience data, not the popularity leaderboard. Both mislead readers. I want the name and the comment to match what the code actually handles, with no change in behavior.

`ReceiveLogin` deserializes `data` into a `DataPackRecive.Login301` and keeps it in a local called `array`. It then copies `powerList`, `power` and `token` from it, sets `NoQun` to the negation of `qun`, and calls `base.ReceiveLogin(data)`. The name suggests a collection and hides that this is the login payload, so I'll rename the local to `loginData`. The variable is local, so nothing outside the method is affected.

The comment on `GetPopularityData` says 获取数据体验度. The method just calls `_server.PopularityData()`, so it really fetches the popularity ranking, and 获取人气榜 is the accurate comment. I'm not renaming the public method, because callers elsewhere probably depend on it. This is purely cosmetic, so a test only needs to confirm that login still fills `PowerList`, `Power`, `token` and `NoQun` the same way as before.